The enemy steering code is hard to read because its local names say nothing. The two quaternions used to turn an enemy toward its velocity are called rotation1 and rotation2. In Avoid, names like distance and avoidRange actually hold squared values. That misleads anyone tuning the avoidance falloff, since the ratio in the force is a ratio of squares. The bullet hit handler has a similar problem: a local named collider hides what it holds. I want these names to state what the values mean, with no change to how enemies or bullets behave.

Right now, when an enemy's velocity has a squared magnitude above .1f, the movement code builds a LookRotation from that velocity and reads the rigidbody's current rotation. It lerps from the current rotation toward the target at 5f * Time.fixedDeltaTime and applies the result with MoveRotation. The same block appears again inside Avoid. In both places the target is called rotation1 and the current rotation rotation2. A reader has to trace the Lerp arguments to work out which is which. I'll name them rotateTo and currentRotation.

In Avoid, avoidRange is EnemyAvoidRange multiplied by itself, and distance comes from Vector3.SqrMagnitude. Comparing squared values is correct. But the falloff term, 1 - distance / avoidRange, reads like a linear falloff when it is really one minus the ratio of squared distances. Calling them sqrAvoidRange and sqrDistance makes that plain. I considered switching to real distances for a linear falloff. That would change how strongly enemies are pushed away, and this task is only about readability, so the formula stays as it is under clearer names.

The duplicated rotation block could become a helper. I'm holding back because that means restructuring code, and I want this change limited to renames that are easy to review. In BulletBehaviour's OnTriggerEnter, the local collider becomes enemyColliderProxy, which says what GetComponent returns and avoids a name that suggests Unity's Collider type. The null check, hit effect, crit roll and TakeDamage call all stay the same.

These are purely local renames, so nothing outside these methods needs updating. The only risk is a missed or swapped name, and the Lerp argument order matters most. It must remain current first, target second. There is no new behaviour to test. A check would be that the project compiles and that enemies still turn and avoid the same way in play. If there are existing tests of the avoid force at fixed positions, they should pass unchanged.